This file has a couple of style inconsistencies. In one place a discarded out argument is written as "out var _". In another, a boolean is tested with "localSweep == false". I want both written in the project's usual idiomatic C# form, in line with a small readability cleanup happening across the mod. Behaviour must not change.

In the sweep fallback, after the interpolated fit, the check calls collision.Overlap(Shaft(), Thickness * .04f, out var _). The contact output there is never used, so a plain discard, out _, says the same thing with less noise. Some fifty lines later the swing-correction refresh is guarded by localSweep == false && !Rebounded. The comparison to false reads oddly right next to the negation of Rebounded. Writing !localSweep makes the two terms consistent. Both edits compile to the same thing, so the logic stays as it is. If sweepFraction's fit still overlaps, breaks the grip, or loses body clearance, the safe pose is still restored. swingCorrection is still refreshed only when neither a sweep nor a rebound blocked the frame.

The neighbouring constrained expression uses out var finalContact. That variable is probably read later, so it keeps its name and I leave it alone. The same tidy-up is going on in other files: a discard in the humanoid-bone lookup and clearer local names. No new tests are needed beyond confirming the build and that the existing collision and swing-correction behaviour is unchanged.